When unwanted products are present in the mistakes grid, the technical mistakes come out shifted. The first technical entries are skipped unless the caller pads the array with nulls. Technical mistakes should fill the slots right after the unwanted ones, in their own order, with no padding needed.

Right now ProcessTechnical loops over slots x from unwantedCount up to mistakesColumnsCount and reads technical[x] at the same index. So the entries below unwantedCount are never read. With one unwanted id, technical[0] is silently dropped, and callers have to put a null in front. The grid test with GUIMistakes.UnhealthyProductID does exactly that. I could document the padding rule and keep it, but that couples every caller to the unwanted count, which is fragile.

Instead, I'll read technical[t] with t = x - unwantedCount. The slot index x still addresses TechnicalImages, technicalReasons and technicalProducts. The bounds check becomes t < technical.Length, and a null entry still leaves its slot empty via the else branch. Entries beyond the remaining columns are still not shown. The doc comment's example needs rewriting. The test should drop its leading null and still show Id 5 in the first slot after the unwanted one. Other callers that pad with nulls probably exist and still need a look.